The mod menu is not picked up by MelonLoader as a mod, because the assembly does not declare its mod info. Holding a numeric +/- button should also keep config values from being written to disk on every repeat tick. Only a single tap should be saved. This avoids heavy file churn while values are being adjusted.

Right now ModMenuMod is a MelonMod subclass, but the assembly has no MelonInfo attribute. MelonLoader needs that attribute to find and register the mod, so I'm adding an assembly-level MelonInfo that points at BrutalistickModMenu.ModMenuMod, with the name "ModMenu", version "1.0.0" and author "BrutalistickModMenu". The other issue is the parameter passed to ModConfigManager.StepNumericEntry. It is currently called "fine", and the calls read as if it were about step precision. The tap path passes true and the held-repeat path passes false. That choice actually decides whether the change gets persisted, and it does not affect precision.

I'm renaming the parameter to saveImmediately, so the hold loop passes false and the first tap passes true. Both calls use named arguments, so ModConfigManager has to change to match. The code that finishes a hold probably needs to save once at release, and that still needs a check. A test should confirm that the mod loads, that repeated ticks during a hold do not save, and that one tap changes the value by 1 for int entries or by 0.1 otherwise, and then saves.